The score-point spawning code in ScorePointsEmitter casts every freshly instantiated prefab with `as GameObject`. The cast is probably redundant noise that IDE analysers flag. I want the cast gone, with behaviour unchanged, as part of a wider tidy-up of redundant casts and temporaries across the gameplay scripts.

Right now, for a multiplier of 1, 2 or 3, the code instantiates the matching scorePoint prefab and applies `as GameObject` before adding it to scorePointsGOs. The last entry is then parented under scorePointsAccumulator_GO. If the three prefab fields are declared as GameObject, which is probably the case but I still need to confirm, then Unity's generic Instantiate already returns GameObject and the `as` does nothing. If a field were typed as Object, dropping the cast would stop the code compiling, so I check those declarations first.

The three separate ifs could be folded into a switch or an array indexed by multiplier. I'm leaving that out on purpose so this stays a pure no-behaviour change, in line with the similar clean-ups in the other scripts.

A quick check should confirm two things for each multiplier value: exactly one object of the right prefab is added, and it ends up as a child of the accumulator.